Each test file in the game's test suite builds the GameScene its own way. The checkout tests patch the player's poses, character controller and the dialog panel's text bubbles by hand, and the dialog tests do much the same with their own variation. The pieces drift apart: for example, one version gives the right hand a box collider. New tests have to copy one of these setups. We want one shared way to build the full game scene, with or without a start area, that every test can use. It should give a player who can walk and a dialog panel that works, with no per-test patching.

The checkout tests today call StoreGameScene.Build with a local PlayerAndBubbles helper. That helper adds a CharacterController to the player, makes three child pose objects and sets _poses and _movePoseIds. It registers sibling components for BubbleNameText and MeshFilter, adds three TextBubbles under the DialogPanel, gives their next and close icons Images and their texts a Font, then assigns _bubbles. DialogTests has a parallel BuildWithArea and Bubble pair that does nearly the same thing by slightly different means and also loads a start area scene. The two copies already disagree in small ways, such as one bubble versus three and how the mesh renderers get attached. Each new test class would add another copy.

The cause is that StoreGameScene only builds the bare handler objects, so each caller has to finish the scene itself. The fix is a single GameScene.Build that fills in what the scene really holds. It sets Player siblings of CharacterController and Rigidbody and a _poses array length of 3. It gives the right hand a SphereCollider and declares prefabs and array lengths for the rest. It also takes an optional start-area fill. I could instead move PlayerAndBubbles into a shared helper and keep the beforeActivate hook. That would keep patching the scene after the fact instead of building it as it really is, and the area-loading code in DialogTests would still be separate. Declaring siblings, prefabs and array lengths on the SceneBuilder lets the builder make the objects. The beforeActivate hook stays for tests that truly need something extra.

In this file the change is simple. I delete PlayerAndBubbles and call GameScene.Build() with no arguments in the three checkout tests. With no start area, the player stands in a plain area of the scene itself. The checkout tests then rely on BuildStore for the store and never loaded an area scene anyway. I still need to check how GameScene supplies the text bubbles. The checkout flow shows dialogs, including NO_PRODUCTS from the cashier and the receipt, which go through DialogPanel._bubbles. If the shared build doesn't fill those the way PlayerAndBubbles did, dialog display will break. The old helper's Font assignments and image components matter too, and I need to confirm the new builder covers them.

The existing tests are the proof. The three checkout cases must still pass unchanged with the new builder: scanning the basket with the receipt and credits, handing back an item left off the receipt, and the theory cases where the cashier sends the player back. Passing shows the shared scene gives a working player and dialog panel. DialogTests moves to the same builder with an area fill and covers the start-area path.